A movie played in a plain on-screen mode, such as SINGLE, ignores Pause and Resume for its legacy Animation component, so the clip keeps running while the movie is paused. The movie's root Animation should freeze on Pause and continue on Resume in every play type, not only in the photo modes.

Right now Play looks up the root Animation into m_aAnimation only inside the branch for PHOTO_AND_CAMERA and PHOTO_AND_RT_CACHE, next to the cameras, animators and particle systems. In any other play type the field stays unassigned. Pause and Resume probably set the speed of each state of that Animation, so in SINGLE mode they have nothing to act on and the clip carries on. The simplest fix is to do the GetComponent<Animation>() lookup unconditionally, right after the Preload is set up and before the photo-mode branch. That way the photo modes still get the same component, and every other mode gets it too. The animator and particle lookups stay inside the branch because this change is only about the Animation. I still need to check that Pause and Resume handle a null m_aAnimation, since a movie can have no Animation at all.

The test should create a GameObject with an Animation carrying an "idle" clip, add a MoviePlayer, and call Play with SINGLE and a null callback, expecting true. Pause should return 0, and the "idle" state's speed should then be 0. After Resume the speed should be back to 1.